When a printer does not answer the device probe, its installed queue carries no device information. The name-based check that matches an installed queue to a discovered printer then crashes. Such a queue should simply fail to match by name instead of breaking the whole comparison.

The installed-queue record sets DeviceInfo from DeviceDiscoveryHelper.GetDeviceBasicInfo(ip, 2000, "public"). The comment there already warns that the value may be null. The tests also show that the helper returns null when nothing answers at an address. In DoesQueueBelongToPrinter, when the earlier check leaves status false, the code reads installedQueue.DeviceInfo.Name directly. A silent device therefore throws a null reference exception. I would rather guard at the point of use than substitute an empty DeviceInfo in the constructor. A null DeviceInfo truthfully means "not probed successfully", and other code may rely on that.

With a null-conditional read, installedQueueName becomes null. I also need an explicit null check before comparing. Otherwise a discovered item whose deviceInfo.Name is null would wrongly match a queue with no info, and the serial-number comparison would run on nothing. I should also probably confirm that item.deviceInfo itself is never null on this path.

The constructor comment should now just state when DeviceInfo is null. A test should pin down that a queue with null DeviceInfo, compared against an item with a null name, does not throw and does not match.